The invite-friend mail screen hardcodes the number five in two loops: one that looks up the list item slots and one that hides the reward tiers. That value should follow the class's maximum item count, so that changing the slot count means changing one place rather than hunting down scattered literals.

Right now the setup code walks indices 0 through 4 to find each "Item_InviteList" child under uiWrap and store its Item_InviteFList in items. The reward refresh also loops over five entries of RewardList to deactivate them all before showing the tiers that exist. Both loops use a literal 5 while the class already has MaxItemNum. If the two ever disagree, items or RewardList could be filled only partly, or indexed past their end. I'll have both loops use MaxItemNum. The change is still a no-op only if MaxItemNum is 5 today, and I need to check that.

I also need to confirm that items and RewardList are each sized to at least MaxItemNum and that the prefab has that many Item_InviteList children. Otherwise FindChild returns null and GetComponent throws. The comment above the hide loop says "five" too, so it probably should be made generic. A test should check that with MaxItemNum slots, every slot is found and every reward tier starts hidden.